The company-calendar class is now reached through the namespace Betriebskalender.Betriebskalendar instead of Betriebskalender.Kalender, so the vacation-day count in time tracking no longer resolves and the module does not build. The vacation-day calculation must keep working exactly as before.

The vacation-day count currently calls Betriebskalender.Kalender.Betriebskalendar.AnzahlArbeitstageImZeitraum with DateVon.Date, DateBis.Date and personal.PersID. It then subtracts 0.5 when exactly one of HalbVon and HalbBis is set, and more when both are. The containing namespace of the calendar type is now Betriebskalendar, so that qualified name probably no longer resolves. The fix is only to write the new fully qualified name. I could add a using directive or an alias, but other call sites in this same namespace, such as the PersonalToSchicht call, use the fully qualified form, so I keep that style.

The arguments, the inclusive range and the half-day logic stay exactly the same. Every other file that still uses the old path needs the same update. That includes the shift lookup, the calendar combo box, the holiday-cache resets, the FeiertageList calls and the Kapazitätsübersicht variable declarations, plus whatever else references it. A search for "Betriebskalender.Kalender." should come back empty afterwards. A test should confirm that the result is unchanged, for example 3 working days with HalbVon set giving 2.5.